When the crosshair highlight is switched on or off while the focus-same marking is active, stray cell fills can be left behind. Either tool should be switchable in any order while the other paints, and no leftover colours should remain.

Today HL_Start reads settings and starts either Normal_Start or GDI_Start depending on m_HL_DrawMode. HL_Stop runs the matching Normal_Stop or GDI_Stop. Neither routine knows about the focus-same marks. In normal mode the cross probably saves and restores cell fills. If focus-same marks are already painted at that moment, the cross treats them as the cells' own colours and puts them back on stop. That is why turning focus-same on first and the highlight second can leave orange or other fills behind.

The fix is to call FocusSame_Clear before starting or stopping either draw mode. After the mode switch, FocusSame_SelectionChange is called with the active sheet and selection so the marks are painted again last. This keeps the logic in HL_Start and HL_Stop rather than teaching each draw mode about focus-same. The existing test should loop over both orders of switching the two tools on and off. In each order it should check that B1 ends up orange after selecting B5, and that every touched cell returns to no fill.